On this entity, the composite key's column orders collide. Rekar is given order 2 and Serie order 3, orders already taken by Forteckn and PostNr. The key order is therefore not unique across its columns. Entity Framework needs a distinct, unambiguous ordering for composite keys, so the key columns should follow Forteckn and PostNr without overlap.

Right now Rekar, Serie, Vernr and Radnr carry Column(Order = 2) through 5. The doc comment on Rekar even admits that these repeat the orders given to Forteckn and PostNr. Duplicate orders make the composite key ambiguous, and EF probably refuses the model or picks an order that doesn't match the table's first index. My fix is to shift the four trailing columns to orders 4 through 7, so they continue after Forteckn and PostNr. I'll rewrite the comment to say that.

I'm not renumbering Forteckn and PostNr, because the other columns are meant to follow them in index order. Whether their exact orders fit just below 4 needs a quick look. Any code that builds this key positionally, such as Find calls or key structs, should be checked so it still uses the same sequence. A test should build the model and assert the key properties come out in the expected sequence with no duplicate orders.